The HUD ignores the player's saved HUD scale when a match starts. It stays at default size until the setting is touched again. Also, the game controller has no handle on the active HUD controller. The chosen scale should apply as soon as the HUD is set up.

Right now the first-instance setup in HUDController claims the static instance, builds updateableHUDs and finds the MiniMap layer. The later routine that pushes settings onto the hud applies item bindings, chat visibility and stats visibility from GameSettingsController. It never reads GameSettingsController.hudScale, so a saved scale other than 1 does not take effect until something else calls SetScale. The fix is to call SetScale(GameSettingsController.hudScale) in that same settings routine, next to the other options. That keeps every option in one place, rather than making the settings menu or match start remember to do it.

I also set GameControllerScript.theHudController to this, but only after the instance != null early return. That way a later duplicate cannot overwrite the reference. Tests should build a match with hudScale set and check that the HUD comes up at that scale. They should also check that theHudController points at the first HUD controller. Other code that used to look up the HUD by other means probably needs a look.